The dialog-driving test helper cannot script the duplicate manager. That window fills its grid in the background, so an answer that clicks "Merge" can fire before there is anything to merge. The same window also has to be answered twice, first to click Merge and later to close it, but the helper refuses to answer a form it has already handled. In addition, an exception thrown inside an answer escapes from a timer tick instead of failing the test cleanly. I want tests that can wait until a dialog is ready, answer one window more than once, and report answer failures as test failures.

Today `Ui` polls every 50 ms. On each tick it takes the last visible modal form that is not in `m_answered`, checks that its type matches the head of `m_answers`, records the form in `m_answered`, and calls the answer directly inside `OnTick`. Two things follow from that. A form can be answered only once. And the answer runs at whatever moment the type happens to match, even if the form has not finished loading.

For the merge tests I need to wait for `FrmContactDuplicateManager` to have rows in its grid. I'll let `Then<T>` take an optional `ready` predicate, stored with each queue entry, and the tick will skip the form until that predicate holds. A null predicate means ready, so existing callers keep working. I'm dropping `m_answered` so the same window can take a second scripted answer, such as a later `Close()`. That shifts responsibility to the queue order and the type check. A form that lingers briefly after its answer could in principle match the next entry, so that case probably needs a look when writing tests.

The harder part is that clicking Merge opens nested modal message boxes. If the answer runs synchronously inside the tick, those dialogs spin their own message loop beneath `OnTick`, and timer ticks keep arriving on that stack. Instead I'll post the answer with `form.BeginInvoke` so the tick itself returns. A `m_pending` flag stops further ticks from dequeueing again until the posted action starts. The flag is cleared before the answer runs, so nested dialogs opened by that answer can still be handled. `Seen` is still recorded when the tick picks the form, which the refusal test relies on through `ui.Seen[2]`.

An exception thrown from inside a message-loop callback would surface in an unhelpful place. So I'll keep the first one in `m_error` and have `Dispose` throw an `InvalidOperationException` wrapping it, before the existing `Assert.Empty(m_answers)` check. Tests should confirm three things: the manager is only driven once loaded, one window can be answered twice in sequence, and nested confirmation boxes are answered in order.